The encryption-method member shared by the encrypted key and encrypted data objects has been renamed in their class definitions. The encryption code still writes to the old name, `g`, so it no longer builds. Update it so the key transport URI and the data algorithm are set as before.

The encrypted key's method field is set to the RSA-OAEP-MGF1P URI when `settings.lN()` is true, and to the RSA 1.5 URI otherwise. Later, `this.t(algorithm, ...)` fills in the encrypted data's method field. Both go through a member called `g`. That member now appears to be named `gFd` on the types of `encryptedKey` and `encryptedData`, so both uses have to point to `gFd`. The calls on it stay the same: `M(...)` is still used for the key, and the same member is passed to `t`.

This is a rename only. The choice of URI, the MGF hash handling, and the call to `u` for `O` do not change. I still need to search the rest of the project for other `.g` uses on these types, such as parsers or serializers. A test should encrypt once with OAEP enabled and once with it disabled, then check that the EncryptionMethod Algorithm attributes on the key and on the data are unchanged.